When I reschedule a review item from the schedule list to another date, the item moves, but the day it came from still says "1 review(s) due". That count goes stale and misleads whoever plans the workload. After a reschedule, the original day should stop reporting the moved review.

The existing test loads December 2026 items for JSMITH and calls OnRescheduleItem for item 5 with AKHAN and 2026-12-22. It already checks that the server sends the updated item line dated 2026-12-22. It does not check the day summaries. The handler probably sends a refreshed line only for the item, or for the target day, and leaves the source day's summary as it was. That is why "day 2026-12-18: 1 review(s) due" can stay on the client. I take 2026-12-18 to be item 5's old date, but I still need to confirm that in the fixture data. The fix is to capture the item's date before the update and then recompute and send the summaries for both the old and the new day. Rebuilding the whole loaded range would also work, but it resends far more than one move needs.

There are edge cases. When the old day has no reviews left, its summary has to be cleared or show zero, not keep the old count. A reschedule to the same date should not produce two updates. Moving to a date outside the loaded range should still update the old day. The test pins only one thing about the day summaries: after the reschedule, the server lines no longer carry the stale "1 review(s) due" line for 2026-12-18. It does not say whether the fix clears that line or changes it to another count.